The update loop steers both the game state and the menu state with bare integers: cases like 1, 9 and 4, and calls like menuStateTransition(1) and stateTransition(1). Nobody can tell whether "case 7" means the restart confirmation or a cutscene without digging up what each number means, and the two numberings overlap. That makes this central code risky to edit. I want these switches and transitions to read by state name, with behaviour exactly as it is now, so future changes to the flow are easier to review.

The per-frame update runs through four switches. One is on m_menuState and handles the main menu, leaderboards, options, the sound sub-menu, help/about, and the restart and exit confirmations. One is on m_state and covers loading, stats, race start, intro camera, cutscenes, start lights, the main race, success/fail/busted, post-race, retry and scene change. The back-button handling has a nested switch on m_state, plus a small one on m_menuState after processMenuBack. Every case label and every argument to menuStateTransition, stateTransition and fadeStateTransition is a raw number. The same value means different things depending on which variable is being tested. On the menu side 7 is the restart confirmation; on the game side 7 is a cutscene. The same goes for 6 and 9.

I'll give each value a name. For the menu: 0 is MENU_STATE_NONE, 1 MAIN, 2 HELP, 3 ABOUT, 4 OPTIONS, 5 OPTIONS_SOUND, 6 CONFIRMEXIT, 7 CONFIRMRESTART and 9 LEADERBOARDS. For the game: 0 is STATE_LOADING, 1 STARTRACE, 2 STATS, 3 INTROCAM, 4 INTROCUTSCENE, 5 STARTLIGHTS, 6 MAIN, 7 CUTSCENE, 8 SUCCESS, 9 FAIL, 10 BUSTED, 11 POST_RACE, 12 RETRY and 13 CHANGESCENE. I worked these out from what each case body does. For example, case 1 of the game switch calls updateMain, and the restart confirmation calls stateTransition(1) to begin a race. Before I rely on that mapping, I need to check that constants with these names and exact values exist in the class, and add any that are missing. They have to be compile-time constants, because C# case labels require const values. If two names in one group share a value, the compiler will report a duplicate case, which gives a useful check.

A nested enum would look cleaner, but m_state and m_menuState are ints. They are also compared elsewhere and passed to transition methods that take ints. Switching types would spread casts or signature changes through the whole class. Named int constants keep every call site and stored value unchanged, and they remove the confusion at the reading point.

For scope, I'm limiting this to the state machines: case labels and the arguments passed to the three transition methods. Other literals stay as they are for now, such as window state and button numbers, m_postRaceScreenState == 6, m_eventType == 9, animation index 22, pointerStateTransition(0) and setGroupVolume(0, …). They belong to other numbering schemes and need their own names. One thing I notice in the exit confirmation is the check m_state == 13 sitting right next to the new STATE_CHANGESCENE. It is the same value, so behaviour is fine either way, and I'll either convert it as well or flag it for the next pass.

The edge cases are all about keeping fall-through groups intact. Loading and stats share a body, as do help and about, intro cutscene and cutscene, success/fail/busted, and those three plus post-race in the back handler. The same holds for the exit/restart group after processMenuBack. The default branch that opens the pause menu has to keep catching every game state that has no case of its own. So I must not add or drop any label while renaming.

Testing should confirm that nothing changed at runtime. The file has to compile without duplicate-case errors. A quick play-through should cover the main menu into options and sound, then help and about and back. It should also cover exit confirm and cancel, restart leading into a new race, back during a cutscene skipping a page, back after a race going to post-race handling, and back mid-race opening the pause menu. If it's practical, a unit check asserting each constant's numeric value would pin the mapping against future edits.